When a data resource is updated and its rules are deleted, saving the entity afterward writes the old rules back. Also, the resource detail lists a module relation twice when the entity already holds its relations. Both should reflect what is actually stored.

In the update path, the service deletes every ResourceRule row whose Resource equals the resource id through EntityServiceUtils.DeleteEntity. The entity itself still carries the rules it was loaded with in entity.ResourceRule, though. The save that follows probably persists that collection and quietly restores the rules that were just deleted. Clearing entity.ResourceRule right after the delete keeps the in-memory state in line with the database. The other option is to filter the collection at save time, but that would spread the fix into the save path. The same drift shows up in the detail loader. It fetches the ResModuleRel rows through IResModuleRelService and appends them to r.ResModuleRels, so an entity that arrives already populated ends up with duplicates.

Clearing r.ResModuleRels before the adds makes the database the only source. The ModuleName lookup by FullCode then runs over a list with no repeats. A test should check that GetDetail on a resource in one module returns exactly one relation carrying the module name. A second test should check that the update path leaves no rules behind once they have been deleted.